The nibble-reversal loops use a local array named `intmediate`, which is a misspelling of "intermediate". It makes the code harder to read and search. Rename it to the correctly spelled word everywhere it appears, with no change in behaviour.

The code handles two bit arrays, `part1` and `part2`. It steps through `part1` in groups of four up to 16 and through `part2` in groups of four up to 12. For each group it copies the four bits into a scratch array with `Array.ConstrainedCopy`, then writes them back in reverse order. That scratch array is declared as `intmediate` in both loops. The word is a typo, and it hurts grep-ability and anyone reading the bit-ordering logic. I'm just renaming it to `intermediate` at each declaration and use.

The variable is local to each loop body, so the rename can't reach anything outside this method. Bounds, indices and the `3 - j` reversal stay exactly as they are. The same misspelling probably exists elsewhere in the project and may be getting the same fix, which is worth a quick search. No new test is needed, since behaviour doesn't change. Existing tests covering the nibble reordering should still pass unchanged.